The S7 client control has several rough edges. One click on Connect does not reliably connect. Ticking the hex checkbox does not reformat values already in the grid. The bit address passed when adding a bit variable is ignored, and string variables cannot be written. A waiting Set is slow, and a rejected element list may still disturb the block. Closing the host form can leave the polling and line-monitor threads running. Each of these should behave as a user expects, and the tests should stop working around them and pin the behaviour down.

Several current tests quietly work around the defects. The connect test calls OnConnectClick in a loop until the action button reads "Stop", so it passes even when one click is not enough. The write test adds the "Flag" bit variable with bit address 0 and then sets `Variables["Flag"].BitAddr = 3` by hand, which suggests the bit-address argument to AddVariable is not honoured. I want to replace each workaround with a plain expectation: one click leaves the button on "Stop" and connected, and AddVariable with bit address 3 writes byte 8 at offset 24 on its own.

For the display, the grid shows "42" after the simulator is poked. Setting hexCheckBox should immediately show "002A" in the same cell, with no extra pump. That probably means the checkbox handler has to re-render the existing values rather than wait for the next change. I also want a String variable, "Label" at offset 30 with size 8, to be writable. After writing "abc", the block should hold the max-length byte 8, the current length 3, and then 'a'. I extend the byte comparison to 13 bytes, which covers only the first character. That is enough to fix the header layout without depending on padding.

SetRejectsBadElementsAndUnknownNames currently runs on an unconnected host, so it only checks that parsing fails. I want it connected. First I poke 5 and 6 into offsets 40 to 43. Then "7,x" and "abc" must both be rejected, and a waited write of 3 to "Level" at 44 must land while 40 to 43 still read 0,5,0,6. That pins two things. A partly valid list must not write its valid prefix. A waited write must be applied only after everything queued before it, so the write path probably needs a single ordered queue rather than ad-hoc direct writes. The unknown-name message "can not find variable name: Nope" stays as it is.

For the speed test, a waited Set of 5 should return in under 900 ms, and Get should report "5" straight away instead of after the next poll. Writing 5 again and then 6 should give exactly one "Speed=5" change and later a "Speed=6" that also reaches the grid. So a waited write has to update the cached value and fire the change once, and a repeat of the same value must not fire it again.

The line-monitor test currently ends with H.Close. I want it to keep a reference to the host form and take pollThread and monitorThread before disposing the form directly. Both threads should then join within 2000 ms, and after a short pump IsConnected should be false. This catches threads that outlive the control when the form is torn down without the control's own close path. The finally block must dispose the host rather than call H.Close, since the control may already be gone. I add System.Threading for the Thread type.

Related tests elsewhere move in the same direction. Settings should carry descriptions and fill the grid when loaded before and while the form shows. The editor should reject duplicate names without touching the caller's dictionary. The log limit should apply when it changes. I still need to check that the field names I read by reflection (hexCheckBox, pollThread, monitorThread) match the control. The remaining work is making the control meet these expectations.